The three signal-generator click handlers (sine, pink, white) and the input-source selection handler use vague local names: `str`, `ls`, `kp` and `tempIsc`. A reader cannot tell that `str` is the routing string passed to `SourceSelectedChanged`, that `ls` is the device's routing stack, or what each popped entry stands for. The existing comments already have to explain these variables. I want descriptive local names in those handlers so the code reads for itself. Behaviour, sent commands and event arguments must stay exactly as they are.

Today each of `btnSine_Click`, `btnPink_Click` and `btnWhite_Click` stops `updateTimer`, records the toggled state, calls `ResetButton`, and makes sure `dicStack` has a `Stack` for `Mess.device.guid`. Then one of two things happens. On deselect, it pops the top entry if there is one, builds a string of the form `!{Key},AUDIO.INPUT{Value},1`, and replaces the stack with a fresh one. On select, it pushes a base entry only when the stack is empty, always pushes an "OUTPUT" entry, marks the button, builds `AUDIO.INPUT{selectInput[0]},{guid}`, and sends the `D2>INPUT:` command. In both cases it raises `SourceSelectedChanged` with the built string.

The local holding that string is called `str`. The stack from `TryGetValue` is `ls`, which reads like "list" even though it is a `Stack`. The popped pair is `kp`. In `InputSourceChannel_SelectedChanged`, the cast sender is `tempIsc`, a name that tells nothing about its role. The comment in `btnSine_Click` even says "leaves str empty", which shows the names need explaining. Nothing is functionally wrong. This is purely about readability.

I'll rename them as follows: `str` to `routing`, since it is the routing text carried in `SourceChangeEventArgs`; `ls` to `stack`; `kp` to `entry`; and `tempIsc` to `sourceChannel`. I'll update the one comment that names `str` so it says `routing`. The names are locals scoped to each method, so a rename has no effect outside the method. The `out Stack stack` variable differs from the type `Stack` only by case, which C# handles without ambiguity.

The code suggests a bigger option: the three generator handlers are nearly identical and could be folded into one shared helper that takes the button. I'm not doing that here. It would change structure, and the comments in `btnSine_Click` describe subtle behaviour that a merge could easily disturb. Examples are that an empty stack still fires the event with an empty string, that deeper entries are discarded, and that switching straight between generators keeps the base entry and adds another "OUTPUT" entry. A pure rename keeps the review trivial. Deduplication can be a separate effort.

Edge cases matter here only in that they must not move. On the deselect path, `routing` still starts as "" and stays empty when `stack.Count` is zero. On the select path, the check still reads `stack.Count <= 0` against the stack captured before the pushes. That is the same object as `dicStack[Mess.device.guid]` at that point, so the base-entry condition is unchanged. In `InputSourceChannel_SelectedChanged`, the switch command is still sent before `selectedInputSource` is cleared, and that order stays the same.

Nothing else needs to change, because these are locals and no other code file is touched. A test, if the handlers can be exercised at all, should pin down four things. Selecting a generator on an empty stack pushes two entries and raises the event with `AUDIO.INPUT{n},{guid}`. Deselecting pops the top entry and raises `!OUTPUT,AUDIO.INPUT{guid},1`. Deselecting with an empty stack raises an empty string. The input-source handler sends the switch and then clears the selection. The same results before and after the rename confirm it is behaviour-neutral.